When a member quits a legion, the legion's saved data still lists them. Saving merges each field into the stored hash, so the removed member comes back when the legion is loaded again. On top of that, legions changed during a frame are probably never saved at the frame's end at all. A quitter should be gone from the legion's stored members, just as they are gone from their own role record.

Role.FlushAsync already handles this problem. It takes the domain's removed fields through TakeRemoved and deletes each one from the USER hashes before writing the export. Legion.FlushAsync does nothing like that. It clears WaitForSave and writes ExportToDbase, which only merges, so a deleted member key survives in the COMMON store. Separately, LegionSystem's LateUpdate, which sends on and saves the legions changed in the frame, looks like it has no LateUpdateSystem running it. So the legion save probably never happens at the frame's end. I want one Database helper, RemoveFieldsAsync(redis, guid, domain), that Role and Legion both call with their own Redis proxy. I prefer that to copying the loop into Legion. I also need a LateUpdate system for LegionComponent.

The existing quit test should pin this down. It should call Game.LateUpdate once after the join, so the legion is saved with both members. After the quit it should call it again, then wait briefly for the deletes and writes to finish. Then it loads the legion through LoadLegionDataAsync and asserts that KEY_LEGION_MEMBERS holds only first.Guid.